On the video source edit page, the symbol picker's current, previous and next images come up broken. The URLs are built by joining the best-pictures base path with whatever string is stored in the list of available symbols. When those entries hold more than a bare file name, the URL that results does not point at the image under the base path. All three preview images, both in the matched-symbol case and the default-to-first case, should load from the base path followed by only the symbol's file name. That way the picker shows real images and cycling through symbols works.

In the symbol picker, every ImageUrl is built as Visi2Helper.BestPicPath plus "/" plus the raw entry from allAvailableSymbols. The code already treats those entries as more than bare names. The match uses EndsWith(CurrentSymbol.Value), and the comment says CurrentSymbol holds only the file name. The fallback sets CurrentSymbol.Value from Path.GetFileName of the first entry. ToolTip goes through Path.GetFileNameWithoutExtension. So the list entries probably carry a directory part, likely filesystem paths from a folder scan. Appending one of those after the web base path gives a URL with the directory repeated or a local path inside it, and the images don't resolve.

The fix is to run each entry through Path.GetFileName before joining it to BestPicPath. That matches how CurrentSymbol.Value and the tooltip already read these entries. I could instead change how allAvailableSymbols is filled so it holds only file names. But EndsWith and the GetFileName calls show other logic here expects the longer form, and the list may be used elsewhere. Normalising only at the point of URL building keeps the change inside these two blocks and leaves matching alone.

There are eight assignments to update. In the match branch: the current image, the previous image (with wraparound to Count - 1 when i is 0), and the next image (with wraparound to index 0 when i is the last). In the fallback when ImageSymbol.ImageUrl is still empty: current at index 0, previous at Count - 1, and next at 1 % Count. The index arithmetic stays the same. With a single symbol, 1 % Count is 0, so next and current are still the same image, and in the match branch prev and next both wrap to that one entry. If an entry is already a bare name, Path.GetFileName returns it unchanged, so nothing regresses there. Path.GetFileName also handles both slash styles on Windows. I'm not changing the EndsWith matching; the suffix check can still hit a longer name that merely ends with the same text, and that is outside this change.

Nothing else in this method needs to change. I should still check whether any other page builds symbol URLs the same way, and whether the handler that applies the chosen symbol reads ImageUrl and expects the old form.

A test should feed in a list whose entries include a directory prefix. It should check that the current, previous and next URLs each equal BestPicPath + "/" + the file name. Cases to cover: a middle match, a match at index 0 (previous wraps to the last), a match at the last index (next wraps to the first), the empty-CurrentSymbol fallback, and a one-element list where all three URLs are the same.